The live status dashboard data source reads deployments and project groups straight from the raw database context, while everything else it reads goes through the read-only document stores. That makes it the odd one out. It also cannot be run against in-memory stores, so the dashboard logic is hard to test without a database. I want every read in this class to go through the stores. The results must stay exactly the same: the same projects matched by project or group name, and the same latest deployments per application instance.

Today `LiveStatusDashboardDataSource` takes an `IOctopusDbContextProvider` alongside a set of `IReadOnlyDocumentStore` dependencies. In two places it fetches a `dbContext` and calls `Set<>()` directly. The deployment lookup builds `deploymentsQuery` from `dbContext.Set<Core.Model.Projects.Deployment>().AsNoTracking()`, filtered by environment, project and tenant id sets. `ResolveIncludedProjects` joins the project store's query against `dbContext.Set<Core.Model.Projects.ProjectGroup>()` so it can match on the group name. Those two spots are the only reason the context provider is injected at all. They tie the class to a live EF context, where every other read could be served by a store double.

The direct fix is to inject two more read-only stores, one for `ProjectGroup` keyed by string and one for `Deployment` keyed by `DeploymentId`. I swap each `Set<>()` for `Query()` on the matching store and drop the context provider from the constructor and fields. I could instead wrap the context behind a small repository for these two queries. But the class already uses the store pattern for projects, tenants, environments and gateways, and the stores return `IQueryable`. So the existing `Where` filters and `Join` shapes should carry over unchanged, and the stores are the least surprising route.

The imports need care. Without `Set<>()` there is no need for the whole `Microsoft.EntityFrameworkCore` namespace. The name-matching code still uses `EF.Functions`, so I keep just an `EF` alias. Several usings (`Adapters.Json`, `InfrastructureAccounts`, `ApiClientObject`, `QuerySerialization`) are no longer referenced and can go. The deployment store's key type and the project group id type need their message-contract namespaces imported. `AsNoTracking` on the store query still has to resolve once the EF namespace is gone. It probably comes from an extension in `Octopus.Core.Extensions`, but that needs a look. The `LIKE` used for name matching must also behave the same when the query runs in memory rather than in SQL.

There are edge cases to check. The join now combines the project store, wrapped in `ApplyChecksToResultsOnly`, with a second store query. I need to confirm that `projectGroupStore.Query()` composes into a single query rather than forcing evaluation. I also need to confirm it does not apply a permission filter that would silently drop projects whose group the user cannot see. Before, the raw set applied no such filter. For deployments, the three id sets are still filtered independently and then narrowed in memory, so over-fetching combinations stays acceptable. Untenanted deployments depend on how `tenantIds.Contains(d.TenantId)` treats null, and that behaviour must not shift.

Other call sites also change. The call to `applicationInstanceRepository.GetMany` passes the tenant argument by name as `tenantFilter: null`, and it now has to be `tenantIds: null` to match the repository's parameter name. Passing null should still load instances for every tenant before the in-memory narrowing. Anything that constructs this class, such as container registration and test fixtures, needs the two new stores and no context provider. The registration is probably automatic, but the test setups certainly need updating.

Tests should pin down three things against in-memory stores. A partial name matches both project names and project group names, with the group name carried through the join. The deployment lookup returns only deployments whose environment, project and tenant actually occur together on an application instance. Untenanted instances are kept when a tenant filter is applied. A test that builds the class with no database context at all is itself the evidence that the dependency is gone.